Clicking the "..." button in a mapping row sometimes edits the wrong binding, or does nothing at all. This happens when the clicked row is not the selected row of its grid. The button should always act on the row it sits in, across all six mapping grids. Users should not have to select the row first.

Right now the click handler reads the button's Tag string ("Export", "Import", "Changing", "ChangingOutput", "Table", "TableOutput") to pick one of the six grids. It then takes that grid's SelectedItem as the MappingBindingInfo to edit. That causes two problems. The button lives inside a row, and clicking it does not reliably make that row the selection first, so the handler can pick up a different row's binding, or null when nothing is selected. The code also depends on the XAML Tags matching these strings exactly. A typo or a new grid silently makes the click do nothing.

Since the button is inside the row, its DataContext is already that row's MappingBindingInfo. Reading it directly drops both the Tag lookup and any dependence on selection. I keep the null check, so a button without a binding context still returns early. The Tag attributes in XAML probably become unused. They can stay or be cleaned up, but that still needs a look. A test should click "..." on a row that is not selected and confirm that row's binding is the one edited.